The 员工业绩分析 (employee performance analysis) report credits orders to the wrong people. An employee whose ID is a prefix of another employee's ID, such as E1 versus E10, is also credited with the other employee's orders, so the achievement totals are inflated. Each order should count only for the employee or employees actually listed as taking it.

When building the per-employee figures, the analysis loops over the staff table and picks that employee's order rows with a DataTable Select on OrdersPerson. OrdersPerson is a comma-separated list of employee IDs. The filter is a plain LIKE '%ID%' substring match, so E1 matches a row whose list is "E10", and E1's achievement picks up E10's order. The follow-up checks only split shares among rows that were already selected, so they cannot undo a false match. My fix is to wrap both sides in commas: compare ',' + OrdersPerson + ',' against '%,ID,%'. That makes an ID match only as a whole entry, wherever it sits in the list, including a single-entry list. The share logic after the Select stays as it is. One thing still needs a look: if the stored list ever has spaces after the commas, this stricter match would miss those entries.

The test should insert two active users, E1 and E10, and one order of 1000 taken by E10. It then calls Func_GetEmployeeAnalysis for today with no other filters. It should check that 李强 (E10) gets 1000 and that 张伟 (E1) gets 0, because the second check is the one that fails today.